The hero tests leave two things loosely checked. The detail view's attack type label is never asserted, so a broken label would go unnoticed. The saved "Items" pref is checked only for containing the generated item data, which lets stale or extra content pass. Both should be pinned down exactly.

The detail test for the level 1 Rookie Knight checks the name, the normal/epic name toggles, attack damage, dps and hp, but not `detail.attackType.text`. That label is part of the same panel, so I want the test to expect "Single" for this hero alongside the numbers. Putting it right after the name checks keeps the assertions in the order the panel shows them.

In the equip test, `Assert.Contains(c.item.generateStringData(), ObscuredPrefs.GetString("Items"))` passes as long as the freshly generated string appears somewhere inside the persisted value. That would hide duplicated, appended or leftover data. After the hero's weapon is set to "0", the persisted string should be exactly what `generateStringData()` returns, so I switch to `Assert.Equal`. This probably assumes the save writes only that string with no prefix or wrapper, which I should confirm in the save code. Only test code changes.